In the TechnoGradientDots branch, the gray level for the dark end of the gradient sits in a local named only `num`. A reader has to work out what it means. Give it a descriptive name so the code reads clearly, with no change to output.

When the effect type is TechnoGradientDots, the code computes 255 minus info.Int2 and stores it in `num`. It uses that value for all three channels of the gray passed to Color.FromArgb. Which gradient color gets the gray depends on info.Bool2: when Bool2 is true it goes in Color1 with White in Color2, and when Bool2 is false the two are swapped. The comment above already says a higher intensity gives a darker gray at the dark end, but the name `num` says nothing of that. I'm renaming it to `darkGray` to match the comment and make both branches self-explanatory.

This is a rename only. The subtraction, the branch on Bool2, and the assignments to Int1 and List1 all stay the same, and so does the call to gradient.Apply. The variable is local to this block, so nothing else in the file needs updating. Any existing rendering test for this effect should give identical results before and after.